The block data readers in this channel class ignore their arguments. Every GetNextDataRaw and GetNextData overload returns the whole buffered block, whatever index or count is passed. Callers that read in chunks get the same full array on every call, so they duplicate data or never reach the end. The readers should return only the requested slice, and the sequential overloads should advance through the block from one call to the next.

At present all four readers return `_blockRawData.ToArray()` or `_blockData.ToArray()` and take no notice of `index` or `count`. The sequential versions also keep no cursor, so they cannot move forward. I'll make the index-based overloads the core implementation. They clamp the start to the range 0 to the list's Count, clamp the length to the smaller of `count` and the items left, then copy out with `GetRange`. Clamping instead of throwing means a negative count or past-the-end request gives an empty array rather than an exception, which matches how the current code never fails. The count-only overloads keep one cursor per list, `_nextRawDataPosition` and `_nextDataPosition`. They call the index version with that cursor and advance it by the length actually returned, so a short last read does not overshoot.

`GetNextData` takes a long index, so it needs clamping before the cast to int. The raw cursor is cast down to int before it is passed in. Nothing resets the cursors yet, and whether they should reset when new data is added still needs a look. Tests should cover chunked reads that together return the block exactly once, a partial final chunk, empty results once the data is exhausted, and negative or oversized index and count values.